The UI prefab scripts for the shop item and weapon selector, and some of the menu and in-game UI, are hard to read. They use throwaway local names like num, needless base. qualifiers, named value: arguments on SetActive, and redundant string concatenation. I want them tidied into idiomatic, readable code without changing any behaviour, so future edits are less error-prone.

In ShopItemPrefab, the icon-sizing branch computes a scale factor. When the sprite is taller than 35, it takes 35 divided by the height, clamps that to at most 0.5, and multiplies it into a mirrored (-1, 1, 1) vector. The local holding this factor is called num, which says nothing. I'll rename it scale. The name SelectWeaponPrefab uses for the same block should match, so the two read alike. The base.transform qualifier adds nothing here, because no transform member is declared in the class as far as I can tell, so a plain transform works the same. Likewise, SetActive(value: false) can become SetActive(false).

This is purely cosmetic. The threshold, clamp bounds, mirroring and reset to Vector3.one must all stay exactly as they are. The same sweep goes through IngameUI, ShopCoinUI and MenuUI. There is no logic to test. Existing behaviour checks, such as icon scale for tall sprites and the coin results in IngameUI, should still pass unchanged.